Several screens build date sort keys and month ranges by passing text date fields straight into date arithmetic. They rely on an implicit conversion from text to date. That hides what the code does and breaks stricter type checking. The conversions should be explicit everywhere, and every computed value must stay the same.

Here the start of the month range comes from DateAdd on HObjlNKAbr. The payment's sort key is the number of days from HDate1900 to HZalDat. Both values look like strings: HZalDat and HZalAbMo also go straight into ListView subitems as text. So the call only compiles because the string is implicitly narrowed to Date. The same pattern shows up in the other screens, in both the ascending keys counted from HDate1900 and the descending keys counted to HDate2100. I could retype the variables as Date, but they are read from records and shown as text, so that change would spread a long way. Wrapping each argument in CDate keeps the storage as it is and makes the conversion visible.

CDate should parse with the same current-culture rules that the implicit conversion probably uses. Empty or malformed text still throws, as before. H5PSich2 guards with IsDate, but other callers probably need a look. A test should check that the keys do not change. A settlement in month 6 should still give month 7 as the first month. A payment 3 days later should still get an ascending key 3 higher and a descending key 3 lower.